In the order-storage cell service, the variable that holds the cell returned by GetFreeCellInfo is called minimalFreeIndex, even though it is a Cell object and not an index. GetFreeCellInfo also builds a tuple into locals only to return it at once. Both make the code harder to read. The names should say what the values are, with no change in behaviour.

GetFreeCellInfo falls back to the first cell of lastCell.CellsInfo.Cells together with lastCell.EndCookingTime. It deconstructs these into minimalFreeIndex and cellFreeTime and then returns a new tuple built from those same two locals. That detour adds nothing, so I will return the tuple expression directly. The caller that builds orderDataEntity deconstructs the result into a variable also named minimalFreeIndex and puts it into the single-element Cells list. The value there is a Cell, not a number, so the name misleads anyone reading the code. I will rename it freeCell and keep cellFreeTime as it is.

This is purely a readability cleanup. The tuple's contents, its order and how the entity is assembled stay exactly the same. The deconstruction is positional, so renaming the local cannot affect the mapping. Any remaining uses of minimalFreeIndex in that method need to change to freeCell as well, and the compiler will catch any I miss. A test is optional, but an existing test that checks the assigned cell and free time should still pass unchanged.